The element-classification helpers in CodeTracker are hard to read and partly misleading. A helper called "curtain panel categories" actually decides which elements go through the railing-host check. Parameters are named `a`, locals are named `pad1`, `pad21`, `padg`, `b1`, `r1` and `ruleInt`, and the override-parsing code splits codes into `a`, `b` and `c`. Anyone maintaining the railing, stair and code-override rules has to reverse-engineer what each name means. The names should say what each value is, so the rules can be reviewed and extended safely. Behaviour must stay exactly as it is.

Today the category filter first checks whether `Settings.CategoryItem.SelectionId` is negative. It does this by comparing against a local `ruleInt` that is set to 0 and never changes. When the value is negative, it builds a fixed `BuiltInCats` list. Further down, the element filter asks `GetCurtainPanelCategories()` whether an element's built-in category is included, and if so returns `HasRailingHost(elem)`. That name is wrong: the only use of the list is to route elements into a railing-host test. A reader who trusts the name will assume curtain panels are being handled and will look for railing logic elsewhere. That is the real problem here. The single-letter and numbered names are noise on top of it.

`HasRailingHost` takes its element as `a`. It tests it against `ContinuousRail`, `Railing`, `TopRail` and `HandRail` in turn, and at the end stores `false` in `r1` only to return it. `IsNamedFamilyType` also takes `a`. It computes `b1` as "the category is not OST_StairsStringerCarriage" and returns false when `b1` is true. Hiding that negated condition behind `b1` makes an early-exit guard look like a positive check. `GetStringParameterDefaults` builds the default string parameters as `pad1`, `pad21`, `padg`, `pad2` through `pad6`. Those names give no hint that they stand for uniformat code, category, description, type mark (`WINDOW_TYPE_ID`), type name, type, family and type comments.

I'm choosing a pure rename and inline pass over anything more structural. I could fold the four rail type checks into one switch, or turn the category list into a static field. Either change would alter control flow or allocation, and I want this change to be trivially reviewable as behaviour-neutral. So `GetCurtainPanelCategories` becomes `GetRailingCategories`, and the `a` parameters become `elem` to match the calling convention used elsewhere in the file. `ruleInt` becomes the literal 0, `r1` becomes `return false`, and the `b1` condition moves straight into the `if`. The `pad*` locals take the names of the parameters they hold.

The same cleanup belongs in the code-override parsing in the companion file. There, `DecomposeString` outputs named `a`, `b`, `c` or `refPriSys1s` / `refPriSysClass1` become `sysCode` and `sysClass`, `sysClass`/`no1`/`no2` for the primary-system override, and `compClass`/`typeNo1`/`typeNo2` for the component override and component class. Those names line up with the `RefPriSysNo1`, `RefCompTypeNo1` and similar properties they feed. That way the length guards of 5 and the lock flags read naturally. `GetRailingCategories` is private, so its rename should be local to this class. I still need to search the project for any reflection or string-based references to it before relying on that.

The edge cases are about making sure nothing shifts. The rail checks keep their order and their null versus `ElementId.InvalidElementId` conditions. `IsNamedFamilyType` still returns false for anything that is not a stringer or carriage, and false when the type lookup yields null. `GetStringParameterDefaults` must add entries in the same order, because consumers may rely on list position. The `selectionId < 0` boundary must stay strict, so that 0 still falls through to the non-default path. In the override parsers, renamed outputs have to be substituted consistently. In particular `no1` replaces `b` in the `RefPriSysNo1` lock and `no2` replaces `c` in the `RefPriSysNo2` lock, and any mix-up there would silently change locking.

For tests, I want to pin down the outputs rather than the names. For each rail type, an element with and without a host should give the same `HasRailingHost` answer through the category filter as before. A non-stringer element should be rejected by `IsNamedFamilyType`. The default string parameter list should have the same count and order of built-in parameters. Override strings whose second or third segment is at or above length 5 should lock exactly as they do now.